The siege-info parsing in AllianceWarJSImpl is cluttered with casts that appear to do nothing: the HashObject taken from the "basic" entry, every value read through Global.INT32 or Global.INT64, and the collection of "detail" entries are all cast to the types they probably already have. This makes a data-heavy method harder to read and review, and it hides the real conversions. Please remove this noise so the code reads plainly and matches the same cleanup in the alliance war network request code. The parsed SiegeData and SiegeTroopData must come out exactly as they do now.

The method builds a SiegeData from a server HashObject. When siegeData["basic"] is non-null and not empty, it marks the siege as valid and copies the coordinates, the begin, end and march timestamps, and the slot out of "basic". It then walks the values under "detail" and builds one SiegeTroopData per entry: player name, ids, knight fields, city, race and unitCount. If there is no positive unitCount, it sums the per-type "unit{typeId}Count" fields over the barracks unit list. Nearly every assignment carries a cast: (HashObject) on the "basic" lookup, (int) around each Global.INT32 call, (long) around each Global.INT64 call, and (object[]) around Global.GetObjectValues.

Those casts look redundant. The HashObject indexer probably already returns HashObject, because the code chains calls like siegeData["basic"].IsEmpty right next to them. Global.INT32 and Global.INT64 probably already return int and long. In the network request code the same fields are assigned straight from Global.INT32 with no cast, while there the indexer result goes into a HashObject through an "as HashObject" conversion. That code is being cleaned up in the same pass: the "as HashObject" conversions and the casts on SingletonMonoBehaviour<AllianceWarController>.Instance go away. So this file should match it.

I only drop the casts. I don't restructure the parsing or merge it with the network request path, even though the two build the same objects. That would change behavior and widen the review. The statements, their order, the null and IsEmpty checks, the unitCount fallback loop and the index walk all stay as they are. The foreach keeps its explicit HashObject element type, so each element is still converted as it is today. Only the (object[]) on the collection goes, and that should be fine if GetObjectValues already returns object[], which seems likely.

The compiler checks most of this for me. If Global.INT32 actually returned a wider type, or the indexer returned object, assigning to an int field or a HashObject local would stop compiling rather than quietly change behavior. The (long) on INT64 matters the same way for siegeStartTime, siegeEndTime and siegeMarchEndTime. One thing to watch is the compound assignment troop.troopAmount += Global.INT32(...). In C# a compound assignment carries an implicit narrowing conversion only when the right operand itself converts implicitly to the target type, so that line would also stop compiling if INT32 returned something wider. So the build checks the return type there too. If GetObjectValues returned a general IEnumerable, the foreach would still compile and cast each element to HashObject, so that case behaves the same either way.

Nothing else in this file needs to change. The fields of SiegeData and SiegeTroopData keep their types, and callers see the same values. The odd field names knigthLev and knightName (an int) are unclear but are not in scope here. Renaming them would touch other code.

For tests, I want a fixture-driven check of the parser. First, a payload with "basic" filled in should give siegeIsValid true and the exact coordinates, timestamps and slot. Timestamp values beyond the int range are worth including to confirm they still come through as longs. Second, a "detail" map with two troops should give two SiegeTroopData entries with every field set. Third, a troop with a positive unitCount should keep that value. Fourth, a troop without a positive unitCount but with, say, unit1Count 30 and unit5Count 20 should total 50, and absent types should add nothing. Finally, an empty or null "basic" should still take the else branch as before.